Difficulty checks in map movement compare `MenuControl.GameMode` against bare integers (0, 1, 2), the same way the rest of the game does. This makes it hard to tell which difficulty a branch refers to, and it is easy to get wrong. The difficulty should be expressed as named easy/normal/hard values everywhere, with no change in gameplay behaviour.

Right now `MapMovement` compares `MenuControl.GameMode` to literals. When the selector is over a block, it shows red if the block is a hole that can't be rotated, or if `GameMode >= 2` and the block is the one the player is standing on. `Rotate1` returns early for `>= 2` and runs the DTimer logic for `>= 1`. Since `GameMode` is becoming an enum with easy, normal and hard values, these checks have to use the named values. Otherwise the comparisons stop compiling, or they quietly hide what the code means. I'm keeping the ordered `>=` comparisons rather than switching to equality checks. That preserves the current "this difficulty or harder" behaviour and relies on the enum's underlying order staying easy < normal < hard.

The same replacement has to happen everywhere `GameMode` is read or set: `PlayerControl`, the menu and stage-menu drawing code, `WinLoseControl`, and `MapData.setDiffcult`'s switch. The enum's declaration order probably needs a look to confirm that ordering. A test should check that on hard, rotating the player's block does nothing and the selector turns red, that normal decrements DTimer, and that easy skips both.